The AppearanceData struct does not compile with the older C# compiler and language level this code has to build with. It should build there again without any change in behavior: every appearance property (colors, images, alignments, cursor) must keep its public name and type, return what was last assigned, and start from the same defaults as before. Callers and the "has any value" check should not notice a difference.

AppearanceData currently declares all eleven members as auto-implemented properties: BackColor, ForeColor, BorderColor, BorderColor3DBase, Image, ImageBackground, ImageHAlign, ImageVAlign, TextHAlign, TextVAlign and Cursor. That syntax needs a newer language version. It also makes struct initialization awkward under older rules, because a struct constructor cannot assign an auto-property until the whole struct is definitely assigned, which usually forces a call to this(). The build we target probably rejects one or both of these, so the struct needs plain private fields behind each property.

I'll add one private field per property, named in camelCase after it (backColor, imageHAlign, cursor and so on), and turn each property into an explicit get/set pair over its field. The public surface stays exactly as it is: same names, same types, both accessors public, and the doc comment on Image stays. I could turn the members into public fields instead, but that breaks binary compatibility for anything compiled against the properties and loses the property-based binding and inspection callers may use. So I'm keeping properties.

Defaults do not change, because an uninitialized field holds the same zero value the compiler-generated backing field held: default Color, null for the image and cursor references, and the zero member of each alignment enum. Any code in this struct, such as the "has any value" check, could now read the fields directly, but it works either way. Other files change alongside this one, probably for the same language-level reason, and they still need a look. A test should set and read back each property on a copy of the struct, confirm a default instance reports no values, and confirm struct copy semantics still hold.